The custom-painted controls leak GDI objects on every repaint. Each paint creates a string format, a brush and a graphics path, and none of them is released. In long sessions with frequent redraws, handles pile up, and the app can slow down or fail to paint. Painting should free what it allocates.

In this control's paint override, a StringFormat is built inline to centre the text over the whole client area. A new SolidBrush for ForeColor is passed straight into DrawString. Neither is disposed, so each repaint leaves GDI handles to the finalizer. The Path used for the rounded border is also created earlier in the method and never released. I'll wrap the StringFormat and the brush in using blocks around the DrawString call, and dispose Path once drawing is done. That fits the other disposal work going on in the sibling button and in the wait form.

The text layout has to stay exactly as it is: centred over a rectangle starting at (0,0) with the control's Size. I'll keep the comment contrasting it with BtnMaestro. I still need to check that Path is a local created on every paint and not a field reused across calls. If it were reused, disposing it here would break the next paint. A test can only check that repeated paints still render the text and don't throw.